The mouse-click drawing handler reads misleadingly. The string holding the selected tree node's part name has a generic name. The point that receives the second, bottom-right corner of a copy or save-area selection is named as though it were the start corner. The value passed as the arc radius in the radius-arc case is named like a width, and the undo snapshot is stored with a needless cast. I want the names to say what the values are, so the corner-swapping and arc code can be followed safely. Drawing, copying, saving and undo must behave exactly as before.

The click handler takes the selected tree node's text into a local called stringObject. If no node is selected, it falls back to "ボルト", and later it switches on that text to choose which part to draw. The name describes the type, not the meaning. A sibling handler on the selection side stores the same node text as selectNode. I want both to carry the same meaningful name, partName, so a reader can see they hold one concept.

The bigger problem is copyStart. In both the copy branch and the save-area branch, that point receives the second corner: from cursorX/cursorY in the copy branch and from e.X/e.Y in the save branch. The three swap blocks then leave pointFLine as the top-left and copyStart as the bottom-right, and w and h are computed as copyStart minus pointFLine. Calling the bottom-right corner "start" next to pointFLine, which really is the start, makes the swaps look backwards. Renaming it copyEnd makes the invariant read correctly: end minus start gives a non-negative size.

In the arc case, the handler builds arcStart and arcEnd from degrees and then passes a float named w to DrawRadiusArc. The same handler also uses w for a rectangle width in the copy branches, so the arc value reads as a width when it is a radius. I'll call it radius. The undo line casts undoBmp to Image before assigning it to undoPicture.Image. Bitmap already is an Image, so the cast only adds noise.

I am deliberately not touching logic in this pass. The copy branch takes its corner from the tracked cursor while the save branch takes it from the click. The first swap block writes e.X/e.Y into pointFLine, and the later X-only and Y-only blocks read whatever the earlier block left behind. The null-selection fallback text matches no case, so it draws nothing. These quirks are documented in the comments, and changing them here would mix behaviour with naming. The rename has to cover every occurrence consistently in both branches: the assignments, all three swap conditions and their bodies, and the w/h subtraction. Otherwise one branch would quietly read a stale or different variable.

Alongside this, the same tidy-up probably touches other files. The selection handler gets the matching partName. The worm drawing's viewing-angle variables get clearer iso names. The long double literals there and in the pull-spring code become their short float forms, which I expect to widen to the same doubles, though that still needs a check. The eraser handlers' temporary bg variables are inlined.

A test should pin down that results are unchanged. For copy and save selections made in each corner order (top-left first, bottom-right first, and only X or only Y reversed), the resulting rectangle's position and size should match what the handler produces now. A zero-width or zero-height selection should still end the selection without creating a bitmap. The radius arc should draw the same pixels, and after any click the undo image should still be a fresh snapshot of the canvas as it was before the click.